After upgrading MudBlazor, the "select/deselect all" switch on the supervisors dashboard stops working. It neither reflects nor updates the selection state, because the component no longer accepts its old parameter names. It should bind and toggle correctly on the new MudBlazor version.

DashboardSupervisors builds a MudSwitch<bool> by hand in a RenderTreeBuilder. It passes SelectUnselect through the "Checked" attribute and hooks OnSelectUnselectAll to "CheckedChanged". The new MudBlazor version renames these bound parameters to Value and ValueChanged. The attribute names are plain strings, so the compiler doesn't catch the mismatch, and the failure probably only shows at runtime when the component receives an unknown parameter. The fix is to keep the same sequence numbers and callback and change only the attribute names.

The same upgrade affects other hand-written render trees, and they need to change together: the DashboardDossierTypes switch, the MudCheckBox in DashboardSupervisor and DashboardDossierType, the MudRadioGroup/MudRadio Option→Value change, DisableElevation→DropShadow, and the autocomplete SearchFunc that now takes a CancellationToken. A test should render the component, toggle the switch, and check that OnSelectUnselectAll runs and the label changes from "Seleziona tutti" to "Deseleziona tutti".